Under Mono on a two-core machine, the pool's minimum stays low despite the call asking for 256 worker and completion threads, and the later check prints the old values. The minimum should take effect on every runtime, so blocked work items get new threads without the usual injection delay.

Right now the code calls ThreadPool.SetMinThreads(256, 256) first and ThreadPool.SetMaxThreads(4096, 4096) after it. Then it reads both settings back with GetMinThreads and GetMaxThreads. On Mono with two cores the default maximum is 200. A minimum of 256 is higher than that, so the runtime refuses it, and the refusal is silent because the bool return value is never checked. The maximum is raised afterwards, but by then the minimum request has already been dropped.

The simplest fix is to swap the order so the maximum goes up first. SetMaxThreads(4096, 4096) then makes room for a minimum of 256. I could also check the bool return values or retry after a failure, but reordering removes the cause directly. The readback already prints the resulting values, so that is what a test should pin down: on a runtime whose default maximum is below 256, GetMinThreads reports 256 for both counts.